The app no longer builds. AfterSubmitView4 is a partial class split across more than one file, and its parts clash: the class-level XAML compilation attribute is declared more than once, and CreateProductImageTemplate is defined in two places. I want the page to compile again with one definition of each member and attribute, and without leftover template factories that nothing uses. Its behaviour on screen should stay the same.

AfterSubmitView4 is declared partial, and this part carries [XamlCompilation(XamlCompilationOptions.Compile)]. Another part of the same class carries that attribute too. Both parts also define a parameterless CreateProductImageTemplate, one as an instance method and one as static. Either clash alone stops the build, because an attribute that does not allow repeats cannot appear twice on one type, and two members with the same name and signature cannot coexist. This part also defines CreateProductDescriptionTemplate, which builds a wrapped grey label bound two-way to ProductDesc. As far as I can tell nothing calls it.

Renaming one copy would not help. It would leave two near-identical image templates, one with a transparent background and one without, and neither is probably wired into the page. So I'll drop the attribute from this part, along with both image and description factories, and keep CreateSearchItemTemplate. I still need to check that none of these factories is referenced from code-behind or from the XAML. If compiled XAML should stay on, I also need to confirm it is still declared once for the type, or at assembly level.

The same duplication runs through sibling views: NewOrderTemp2, TopInvoicesView, AddtoCartView and TodaysOrderForDeliveryView. Each has a repeated attribute, a dead template, or a repeated constructor, and they need the same cleanup so the whole project builds. The NewOrderTemp2 description template binds through productGrid, so removing it needs care. The test that matters is a clean build, plus opening each page to confirm its lists still render as before.